The test that deletes a newcomer's picture adds more Anna Smith jobs in a loop that only stops once the returned id reaches 10. It never checks the ids it gets back. If `jobs.Add` returns an unexpected id, the test can loop forever, or continue with a wrong premise and fail later. It should check each id as it goes.

Right now the loop starts with `id` at 1 and assigns `jobs.Add(...)` to it until `id` is no longer below 10. It depends on Add handing back 2, 3 and so on up to 10. The point of the test is that "AnnaSmith1" is a prefix of "AnnaSmith10.png". Deleting job 1 must not touch job 10's photo, which the final assertion checks against `JobTests.PhotoB`. If Add ever returns something other than the next id, for example a constant or a value that jumps past 10, the loop either never ends or stops without a photo named AnnaSmith10. Then the real assertion fails for a confusing reason.

I'll switch to a counted loop from 2 to 10 inclusive and assert that each Add returns exactly that id. The loop runs at most a fixed number of times no matter what Add returns. A wrong id fails right at the Add call with a clear message. The step that also calls the "_btDelete" postback and the photo assertion stay as they are.